The free-box countdown on the Golden and Silver box entries asks the gamble manager for the wrong box level, so each entry can show another level's timer or free-open state. Each entry should report its own box's timer. The file also has to keep compiling now that a second GambleBox type exists.

Today, for a box whose Id is "GoldenBox" or "SilverBox", the item picks UIGambleManager.LevelType.RareUp for the golden box and Normal for the silver one. It passes that to manager.GetFreeBoxRemainTime, and a negative result means the free open is ready. Those older level names follow a rarity scheme, not the box names. I am moving the manager's level type to name the boxes directly, so the item should pass Golden and Silver, and the lookup then lines up with the box Id. Other callers of LevelType, and whatever the manager keys its free-open times by, probably need the same renaming. I still need to check them.

StaticData now defines a class called GambleBox, and this file imports both StaticData and Lobby.GambleBox.UIStruct. So any bare GambleBox reference becomes ambiguous. I could qualify every use, but a single using alias that points GambleBox at the UIStruct type is smaller and keeps the existing references as they are. The new controller file uses the opposite alias because it needs the static-data type. A test should check that a golden item and a silver item each read their own level's remaining time. It should also check that a negative time shows as free-open-ready, and that other box Ids never reach this branch.